The kinematic chain code and the vector design helpers still use the older style of the math library: transforms are combined with a Mult method, and doubles are tested with an IsZero extension. The project should move to the form the shared basics library now provides for these two operations, so the code stays in line with that library and keeps building as it changes. Nothing a user sees may change. Machine chains must still give the same transforms, and the vector editor must still snap near-zero input to 0.

Today every step of the kinematic chain is combined by right-multiplying the running transform with T.Mult(new STransformation3(...)). This covers fixed translations (t.Trans), fixed rotations about r.RotCenter with r.RotAxis and r.RotAngle, and the live rotary and linear axes, which use the normalized direction and the value from GetAxisValue. The backward walk does the same with the negated translation or the negated angle. After each step, chain0 and chain1 record the transform before and after it, and chainList gets the same values, appended on the forward walk and inserted at index 0 on the backward walk. The math is correct. What I want to change is only how the product is written.

The reason is the shared library. The multiplication operator on STransformation3 and the static BS.IsZero from BrateTor.SimNCApiBasics are probably the forms the library now expects. The other files still call norm.IsZero() and double_value.IsZero(), the extension form, in place of BS.IsZero(norm) and BS.IsZero(double_value). If Mult and the double extension are going away, this file breaks at every composition site. Switching all sites at once keeps the project consistent.

The one real risk is order. Transform products do not commute, and the whole chain depends on T staying on the left. So before I rewrite anything I need to check that T * X means exactly what T.Mult(X) meant, and not X.Mult(T). I write each product as T * (new STransformation3(...)) and keep the constructor arguments untouched, including SVector3.ZERO, the (SPoint3) and (SVector3) casts, and the minus signs on the inverse steps. I prefer the operator over keeping Mult or adding a local wrapper, because a wrapper would hide the very order question I need to see. I also avoid `T *=` for now, since I have not yet checked how compound assignment behaves on this type.

There are ten composition sites in this file, two in the forward loop for fixed transforms and two in the backward loop among them. I handle all of them the same way so that no call to Mult is left behind. In MVector3, Normalized and Normalize still throw ArithmeticException when the norm counts as zero. The value converter still turns unparseable text into 0 and snaps near-zero values to 0, both on entry and on the value it returns. The converter file needs a using for BrateTor.SimNCApiBasics so that BS resolves. I still need to search the rest of the project for any remaining Mult or IsZero() calls.

The edge cases do not change. A rotary axis with no Direction still leaves chain1 equal to chain0. The inner loop still reads ka.Direction.Value directly, as before. Zero axis values give identity steps, as before. BS.IsZero has to use the same tolerance as the old extension, or the snap-to-zero in the editor and the zero-norm check in Normalized would behave differently. I should confirm that.

Tests should fix the numbers the code comments already give. An exit at x=10 with Trans x=4 should give an entry at x=6. A linear axis with direction (0,0,2) and value 5 should move by (0,0,5). I also want a non-commuting case, a rotation followed by a translation, and a check that chain0, chain1 and the order of chainList match the values from before the change. For the design side, Normalized on a zero vector should still throw, and a near-zero typed value should still come back as 0.